When the server replies to a soldier evolution request, the hero card info panel looks up the evolution info with the wrong value. It uses the unit id from the reply where it should use the soldier level type. As a result, the panel shows the wrong evolution data or none at all. The lookup should use the soldier level type.

In the SC_SUB_MSG_SOLDIER_EVOLUTION branch, the handler reads two ints from args, uid and then soldierLvType. It then calls DSoldierEvoSer.GetBySoldierLvType(uid). Going by the method's name, the key it wants is a soldier level type, not a uid. So the lookup most likely returns null, and the VarStore is never filled, or it returns an unrelated entry. The comments nearby carry the same mix-up: they say soldierLvType goes unused and that the uid is what gets passed.

My fix is to pass soldierLvType to the lookup. Both reads have to stay in their current order, because args is consumed in sequence. Dropping the uid read would shift soldierLvType onto the wrong value. I also need to rewrite both comments so they say uid is read only to keep the reads aligned. A test should send a reply with different uid and soldierLvType values and check that the info comes from the soldierLvType entry.